Several source files in the Illustration and Protection services carry using directives that nothing in the file needs any more. Among them is one of the Illustration business components, which imports report, QuickReports, content-formatting, image and extra exception namespaces. In the other Protection and Illustration files, having both `PolicyProductType` enums in scope makes the name ambiguous. The goal is for each file to import only what it uses, and for the VALVIVIO code to refer clearly to Quanedor's `PolicyProductType`. Behaviour must stay the same. This makes real dependencies visible and the build less fragile.

This Illustration business component imports a long list of namespaces. They include FendeVan.Core.Models.Reports, Workflows.ContentFormatting, Workflows.QuickReports and its DataModel and Helpers.ContentItems, Reports.Data and Reports.Common.Images. From Quanedor they include Core.Model, Models.Constants, Infrastructure.Exceptions, Models.Reports and Types.Extensions, plus the QuickCompare report request namespace. As far as I can tell, the class body uses none of their types. They are probably left over from code that moved elsewhere. I'll drop them and keep the rest: Reports.Common, the database contexts, Types.Exceptions, Types.Enums and the Illustration request and response namespaces.

Other files that I'm cleaning at the same time do need more than trimming. In them, two enums named `PolicyProductType` are in scope, and the VALVIVIO code there means Quanedor's. The fix in those files is a file-level alias pointing at `FendeVan.Clients.Quanedor.Core.Types.Enums.PolicyProductType`. I prefer that to qualifying every use, because it fixes the meaning in one place and documents why. This file doesn't appear to need the alias, so I won't add one here unless the compiler reports an ambiguity.

The main risk is Types.Extensions and the other namespaces that might hold extension methods. Removing one silently is fine only if no call site depends on it. If a same-named extension exists in another namespace that is still imported, a call could bind to a different method without any error. I'll check each call against the remaining imports and not rely only on a clean compile. Also, XPath and Regex stay imported, so nothing changes there.

Verification means the solution builds with no new errors or warnings and the existing illustration and protection tests still pass. That should show that nothing behaves differently.